When a handheld asks for a base and the ERP connection is Subiekt GT rather than Optima, the server never refreshes articles from the ERP. Only Optima gets refreshed. A handheld working against Subiekt should receive current article quantities and prices from the ERP, the same as Optima users do.

The branch runs when either WiFiServer.optima_zaloguj or WiFiServer.gm_zalogowany is set. Inside it, the refresh only happens under `if (WiFiServer.optima)`. That path reads the `odswiezanie` flag from konfig_bazy for pidBazy, calls Optima.SendArticle, and reopens db. With Subiekt logged in, that whole block is skipped. The thread counter still increments and the "Pobrano baze" message is still set, but the articles are stale. I'll move the odswiezanie check outside the optima test and choose the sender inside it: Optima.SendArticle for Optima, otherwise WiFiServer.Main.gm.SendArticle. db.OpenDB() runs after either one. The existing empty catch stays around the whole block. It is wider than I'd like, but it matches what the Optima path already does.

The gm export writes `bazy.data` from DateTime.Now, which depends on the current culture. The other exporters do the same. I'll switch them all to the "yyyy-MM-dd HH:mm:ss" format so the stored date doesn't depend on the machine's locale. The test should start the server with gm set and gm_zalogowany true, send a getData request for pid 1, and check that ilosc_gm and cena in the handheld's towary match the ERP values.